Adding items to the caption list editors crashes because their item list never exists, so no captioned-value editor can be built. Both list editors should accept items and report them in order. This code should also live in the `Zaltetra.Config` namespace, like the rest of the project.

`CaptionListEditor` declares its `items` list with no initializer. Unless something assigns it first, the first `AddItem` call throws `NullReferenceException`. `OptionListEditor` declares its list the same way. I'll initialize the field where it is declared rather than in a constructor. That covers every constructor, and it matches how the new editors in the `Zaltetra.Config` files already declare their lists. The `EditorItem` holder is needed by more than this editor now, so I'll take it out of this file. I still need to check that it is defined exactly once in the namespace.

The namespace changes from `ZALTETRA.Config` to `Zaltetra.Config`. Every file that still refers to the old name must follow, including the fully qualified `EDITOR_DESC` and `VIEWER_DESC` pointers and the `EDITOR_TYPE` and `VIEWER_TYPE` casts in `OptionListEditor`. A test should build a fresh editor, call `AddItem` a few times, and check two things: the count in the editor and viewer descriptors equals the number of calls, and item indexes follow insertion order.